Several test classes each keep their own private copy of the helper that reads a label's text off a screen dump. Some copies fail with a clear "not shown" assertion when the label is missing, and others quietly read from the wrong offset. The tests should share one helper that behaves the same everywhere, so a missing label always fails clearly.

This test file has a private static Label(screen, name). It finds the first `name: label "` and returns the text up to the next quote. The GuildWar tests hold two identical copies, and the next-day reward test holds a third. Only the third checks whether IndexOf returned -1. In the copies without that check, a missing label gives -1, and -1 plus the name's length plus 9 becomes a real offset. The helper then returns some unrelated substring or throws an unclear out-of-range error. That makes failures like the world boss damage parse confusing.

The tests already call GameSession.Part as a static screen helper, so I'll add a public static Label next to it. It will use the checked variant and call Xunit.Assert.True with a "name not shown" message. Then I delete every private copy and point callers at GameSession.Label. Callers pass slices from Part as well as whole screens, so the behaviour must stay "first match in the given string." A good test runs Label on a screen without the label and expects the "not shown" assertion.